Items in the custom wrapping panel used on the user progress views get their margins counted twice. With a fixed item width, each card ends up narrower than intended. Cards are also spaced farther apart than their margins call for and sit offset inside their slots. In fixed-width mode a row can grow wider than the panel instead of wrapping. The panel should respect each child's margin exactly once, so items are sized, spaced and wrapped as their ItemWidth and margins describe. Rows should never run past the available width.

Today the measure pass reads each child's `FrameworkElement.Margin` and takes it off the slot width before calling Measure, so with ItemWidth 200 and margins of 8 and 8 the child is measured at 184. WPF's layout system already takes the margin off when it measures a `FrameworkElement`, so the content really gets 168. The arrange pass makes the same mistake. It adds margin.Left to the x position and adds the margins into the element width and height, on top of `DesiredSize`, which already includes the margin. Arrange then applies the margin again inside the rectangle it is given. The result is narrower content, extra gaps between items and a shifted position inside each slot.

I could remove every `margin.*` term, but the fix that disturbs least is to make the local margin a zero `Thickness` in both passes and leave the arithmetic alone. The slot math stays readable, and a comment says the framework already handles the margin. The existing comments that describe the 200/8/8 example still hold if I reword them to say the framework does the subtraction and the offset. There is a separate bug in wrap detection. The width check is guarded by `!useFixedItemWidth`, so in fixed-width mode only the other condition can start a new row, and a row can run past `availableWidth`. I will drop that guard so both modes wrap when `currentRowWidth + elementWidth` exceeds the available width.

Children that are not FrameworkElements were already treated as having no margin, so they are unaffected. A test should check several things with ItemWidth 200 and margins of 8. The child's content should be 184 wide. The arranged rectangle should start at slot x plus 8. The next slot should begin at x plus 200. Fixed-width items should wrap once a row would exceed the panel width.